The building campaign's level-select menus use the assault campaign's mission flags. Picking a building level marks assault as being in level mode, and the building bomb and hostage menus decide between bomb disposal, hostage rescue and plain combat from assault's flags. The jungle menus have the same problem. So a building or jungle mission can start with the wrong mode, or with flags left over from an assault session. Each campaign's menus should set and read only that campaign's own mode flags, so the chosen mission always runs as the player picked it.

Today, LevelModeBuilding sets the level, the static spawn count InsantiateAiS.SpawnCount and DisplayTimer.minutes for each of its fifteen levels. Every handler also sets MissionSelectAssult.isLevelMode = true before the scene loads. The comment on the level 1 path says this static handoff has to be assigned before LoadLevel. So the flag is meant to carry the mode into the game scene. But the flag being raised belongs to the assault mission selector, not the building one. Whatever the building scene checks for level mode probably never gets set from this menu. Meanwhile the assault flag is switched on as a side effect.

The sibling menus for the same campaign have the same cause. HostageSelectionBuilding and BombSelectionBuilding branch on MissionSelectAssult.isbombsDisposal and MissionSelectAssult.isHosatge. Those branches pick bombsInsantiate.SpawnCount or HostageInsantiate.SpawnCount, or else set level mode. The class summary of BombSelectionBuilding even says it reads the mode flags from MissionSelectAssult. If a player chose a mode in assault earlier, those static flags can still be set. A building mission would then spawn bombs or hostages the player never asked for. LevelModeJungle writes the assault flag in the same way, so the jungle campaign has the same leak.

I want every campaign's menus to go through their own selector. The building menus will use MissionSelectBuilding and the jungle menus will use MissionSelectJungle, for both the flag they set and the flags they branch on. One alternative is to keep one shared set of flags and clear all of them every time a menu is entered. That keeps the coupling and depends on every path remembering to reset. Another is to pull the flags into a shared base class or a single parameterised mode holder. That is a bigger restructuring than this fix needs. Because these are plain static fields, pointing each menu at its campaign's class is a direct, mechanical change. Nothing about spawn counts, timers or unlock behaviour changes. The building level 9 values still match the jungle table, and level 13 still drops to a 3 minute timer.

I still need to check some things. MissionSelectBuilding and MissionSelectJungle need to declare isLevelMode, isbombsDisposal and isHosatge as public statics, spelled exactly like this. The game scenes, or whatever reads these flags after load, need to check the campaign-specific class and not MissionSelectAssult. Otherwise setting the right flag here does nothing. The remaining jungle menus, which probably mirror the building hostage and bomb selectors, need the same change. I will also search for any other place that reads MissionSelectAssult flags on behalf of building or jungle.

In the hostage and bomb menus, the branch order stays as it is. If both flags are set, bomb disposal still wins. Only the source of the flags changes. The BombSelectionBuilding summary should be updated to name MissionSelectBuilding, so the comment doesn't point at the wrong class. Each level handler must keep assigning the flag before the scene load, as the existing comments require.

A test should choose a building level in LevelModeBuilding. Then it should confirm that MissionSelectBuilding.isLevelMode is true and that MissionSelectAssult.isLevelMode is unchanged. Next it should set MissionSelectAssult.isbombsDisposal to true and leave the building flags clear. Picking a building level from the bomb or hostage selector should then take the plain-combat path, not spawn bombs. The same checks apply to the jungle menus with MissionSelectJungle.